The read sample and other code need names the enums don't provide. There is no success name that matches what the samples compare against. PnSRuntimeErrorCode only has terse abbreviations for its codes. Nothing describes the PROFINET process data types used by the array accessors. The samples and SDK code should compile against these enums unchanged, with readable names.

Today PnSErrorCode has Success = 0. The read sample checks Start and Read results against PnSErrorCode.PnSErrorOK, so I add that name as an alias of Success. An alias keeps the value identical, so existing code that compares to Success still behaves the same. In PnSRuntimeErrorCode I add descriptive names (None, StackInitFailed, ConfigInvalid and so on) ahead of the existing Ok/ErrInit/ErrCfg members. I give them the same numeric values rather than renaming, so existing callers keep compiling. The catch is that aliases mean ToString and Enum.GetName may return either name for a shared value, so logs shouldn't depend on which one comes back. There is no -7 entry in the new set; I should check the old members before assuming that gap is right.

I also add a PnSDataType enum covering Bool, signed and unsigned integers from 8 to 64 bits, Real32/64, and Byte/Word/DWord/LWord, for ProcessDataArrayInstance. That class probably still needs wiring to use it, so its switch should be checked for full coverage. A test should pin PnSErrorOK == Success and each new runtime name's value.